The plane primitive's Draw(fWidth, fLength, nIsTwoSided) clamps its width and length to a hard-coded lower bound of 1.0f. The upper bound already uses a named limit. The lower bound should come from a named limit as well, so both ends are defined in one place and match the other primitives being tidied the same way.

Right now Draw raises fWidth and fLength to 1.0f when they fall below it, and caps them at SIZE_MAXIMUM when they exceed it. The two ends of the same range are therefore expressed differently. Changing the minimum means finding literals, and the literal can drift from whatever the class advertises as its minimum. I'll compare against SIZE_MINIMUM and assign it on both checks. That mirrors the SIZE_MAXIMUM handling already in this method and the box-like primitive that clamps the same way. I'm not switching to the Common.* constants some other primitives use, because this class already owns its maximum locally.

I still need to confirm that SIZE_MINIMUM exists in this class and equals 1.0f. If it does, behaviour is unchanged and nothing else needs touching. A test should pin values below the minimum, including zero and negatives, to SIZE_MINIMUM, and values above the maximum to SIZE_MAXIMUM.